On the episode details page, the x, y and z acceleration areas on the orientation chart are drawn wrong. Each area's lower edge is placed at a time a thousand times later than its upper edge, so the filled shape does not close under the curve. It should run straight down to its baseline (0, or 1.0 for z) at the same times as the samples, so each chart reads correctly.

Right now each AreaSeries for the x, y and z accelerations fills Points with (key, value) from its dictionary. It fills Points2, the lower edge, with (key * 1000, baseline). The baseline is 0.0 for x and y and 1.0 for z. The comment even states this mismatch: Points uses the key as it stands, while Points2 multiplies it by 1000. So the lower edge sits on a different, stretched time scale. The area polygon ends up spanning far past the data instead of closing under each sample. The fix is to use acceleration.Key unchanged for Points2 in all three loops and to correct the comment.

I could instead rescale Points to match Points2. But the ×1000 has no counterpart on the Points side. The shared time axis and zooming probably assume the unscaled key, so dropping the multiplier is the consistent choice. The Max calls and the note that they need at least one sample stay as they are. A test should collect every AreaSeries with a non-empty Points2 from the page's plots. It should expect three of them and assert that each one's Points2 x values equal its Points x values, in order.